The StepTwo script, and the similar removeDrag helper in bakeScene, are written in a needlessly verbose style that does not match how the rest of our Unity code reads. Calls such as Object.Destroy and references to base.gameObject add noise without changing meaning. A local variable in the pea-dropping coroutine is also named num, which says nothing about what it holds. I want these scripts tidied so they read like ordinary, hand-written MonoBehaviour code, with no change at all to what happens in the scene, the timings, or the iTween callbacks.

StepTwo is a MonoBehaviour that drives the second cooking step. It disables buttons, destroys the Game object's Animator after 5 seconds, and chains iTween moves on the bowl and the pea object. Each move passes "oncompletetarget" so that callbacks such as peaMove, peaDestroy and enableFirstTool fire on this script. It also strips the Drag and BoxCollider components from dragged objects in removeDrag. The behaviour is fine. What bothers me is the form. Destroy is called through Object.Destroy, the completion target is written as base.gameObject, and the coroutine that drops peas keeps the child's local y position in a variable called num.

None of these qualifiers is needed. StepTwo derives from MonoBehaviour, so it inherits the static Destroy from UnityEngine.Object, and an unqualified Destroy binds to the same method. The class does not declare or hide gameObject, so base.gameObject and gameObject are the same property. Dropping the qualifiers changes nothing at runtime. It only makes the script read like normal Unity code. One thing to check is whether "Object" here could mean System.Object because of a using directive. If it did, Object.Destroy would not compile, so it must already resolve to UnityEngine.Object, and the inherited call is equivalent.

I'm choosing the smallest cleanup and not a wider refactor, even though the code invites one. It calls GameObject.Find("bowl") and GameObject.Find("ButtonsText") repeatedly. Tool3Fun and peaMove issue an identical MoveTo. The iTween hashes are long literal lists. Caching references or merging those two methods would touch behaviour, including lookup timing and which objects exist when, and I don't want that in a readability pass. So I'm limiting the change to the qualifiers and to renaming num to yPos, which says that it holds a local y coordinate. The rename stays inside the coroutine. The value is still read from the child at index peaDropCount and still decremented by 2 in the "y" argument.

There are a few edge cases. The string callback names passed to iTween ("peaMove", "peaDestroy", "enableFirstTool", "onComplete" with string.Empty) must stay exactly as they are, because iTween dispatches them by name through the completion target. Only the expression producing the target changes, and it yields the same object. The delayed Destroy with 5f keeps its delay argument. removeDrag still removes both components in the same order.

The same removeDrag helper exists in bakeScene, and the same Object.Destroy spelling should be simplified there so the two scripts stay consistent. Other scripts in the project probably carry the same base.gameObject and Object.Destroy habits. They still need a look, but I won't chase them in this change beyond bakeScene.

There is no logic to unit test, so the check is a play-through of step two. The Animator on Game should disappear after the delay. The bowl should slide and trigger peaMove. Peas should drop one by one until peaDropCount reaches 6, then the pea object should slide away and the bowl materials update. Pressing the oven switch should still move the bowl and enable the first tool. Dragged items should lose their Drag and BoxCollider components in both scenes. If a test harness exists, the thing to assert is that each callback fires on StepTwo's own GameObject.